The command dispatch switch matches incoming command codes against bare hex numbers, so a reader cannot tell which command each branch handles. It also risks drifting from the named command values used elsewhere. The branches should be identified by their command names, with behaviour unchanged.

The handler splits the incoming message, parses the first field with int.Parse, and switches on it. The branches are labelled 0xc9, 0xca and 0xd5. Those branches start a test, answer with a close command, and handle the caution dialog. The same code already formats a reply from TestCommand.CloseYardControlTest, so the project clearly keeps these codes in the TestCommand enum. The switch just doesn't use it. I'll replace each literal with a cast of the matching enum member: StartTest, EndTest and ShowCautionDialog. The cast is needed because the switch value is an int.

Before relying on this, I need to confirm that those three members equal 0xc9, 0xca and 0xd5. A mismatch would quietly send messages to the wrong branch. The cases' bodies and the catch handling don't change. A small test that feeds each of the three codes and checks which handler runs would pin the mapping down.